In the Learning tracing game, lower-case n, capital P and Danish Æ each end a stroke early, so the last point can never be traced. The Cyrillic Д and Ж reuse the outlines of E and H instead of their own shapes. Both need fixing, with one test that covers every case.

The test base class captures every writable static field once, when the assembly's types are first loaded. Its constructor then puts those values back, and a collection that was empty at launch, other than an array, is replaced with a fresh instance. That reset only runs when a test object is built. So a single test that opens the game under English, then Danish, then Russian would carry over language state and whatever Program.Start and the purchase leave in statics. To loop several languages and letters through one Fact, I need to call that same reset in the middle of a test. I'll move the constructor body into a protected static method and have the constructor call it. The LearningTests helper Open can then call it before setting the language. Nothing in the reset uses instance state, so making it static costs nothing.

One edge case: a collection that was non-empty at launch is restored as the same object. If code mutates it, the change probably survives the reset, and that still needs a look. The purchase flag is reset in a finally block. The test should check that each stroke rolls back exactly one point when lifted short of its end, and that Д and Ж differ from E and H.